Renaming a file or folder to a name that already exists in the same folder behaves badly under Mono. The shell dialogs there replace the existing item without asking. A rename onto a taken name should never silently overwrite anything. It should fail so the program can answer the user.

Right now the rename path calls Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory for folders and MoveFile for files. Both pass UIOption.AllDialogs and UICancelOption.DoNothing. On Windows that brings up the shell's progress and confirmation dialogs, and a cancel simply returns. Under Mono those dialog overloads replace whatever sits at NewFileName without asking, so a clash with an existing name quietly destroys data. If I drop to the plain two-argument overloads, no dialogs appear and a taken name throws IOException. The existing handler below the move can answer that, so I rely on it rather than adding my own existence check, which would race anyway. I still need to confirm that handler catches IOException and tells the user something sensible.

The cancel behaviour goes away with the dialogs, which is acceptable because no dialog is shown. newFileName should only be set once the move succeeds, and that already holds because the assignment comes after the call. A test should rename a file onto an existing sibling and check two things. The sibling's contents must be unchanged, and the user must get a message. It should do the same for a folder.